The string-reading registry method keeps the opened Win32 key in a local variable called `registryHandler`. That name is misleading: the variable holds a handle, not something that handles the registry. Give it a name that says what it holds, so the open, query and close calls are easier to follow. Behaviour must not change.

The method tries the managed registry API first. If that yields an empty string, it falls back to Win32. `RegOpenKeyEx` fills an out `UIntPtr` with the opened key, and `RegQueryValueEx` reads the value into a `StringBuilder`. On error 234 (ERROR_MORE_DATA) the method grows the buffer capacity to `returnedDataLen` and queries again. `RegCloseKey` then releases the key, and a non-zero `rk` raises an exception that includes the error code. The local that carries the key through all of this is named `registryHandler`. It reads as if it were a helper object, when it is just the HKEY-style handle the Win32 calls pass around. I want to rename it to `registryHandle`.

A plain rename is enough. I am leaving the type and the control flow alone. The variable is declared once and used at the open, at both queries and at the close. Every one of those references has to change, or the method stops compiling. I need to take particular care with the close, since a missed reference there could leak a handle if an unrelated variable of the same name ever existed. The name is local to the method, so probably nothing outside it needs touching, though a quick search for the old name elsewhere in the project is still worth doing. No new test is needed. Existing tests of the Win32 fallback path, including the case where the value is longer than the starting buffer, should pass unchanged.